Several boolean helpers in Module1 are needlessly convoluted. IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit, IsSafeForManagedCode, NeedsInitialization and the helper that ends by reporting HasLock() each turn a bool into a byte with a ternary, then compare that byte to zero to get the bool back. The code is hard to read and hides what each check actually tests. Please rewrite these return expressions as plain boolean logic. The values returned must not change for any input, and the methods must keep their U1 return marshalling.

Right now each of these methods builds its result in a roundabout way. A condition such as `__native_dllmain_reason!=uint.MaxValue` goes into a `? 1 : 0` ternary, is cast to `byte`, and is then compared with `!= 0` or `== 0` to get a bool again. In every case `(byte)(x ? 1 : 0) != 0` equals `x` and `(byte)(x ? 1 : 0) == 0` equals `!x`. The byte step adds nothing. It probably reflects the one-byte bool convention that the `MarshalAs(UnmanagedType.U1)` return attribute covers. That attribute stays on every method, so the marshalled form is unchanged and I can return the bool expression directly.

Most of the methods reduce to a single comparison: IsInDllMain, IsInProcessAttach, IsInProcessDetach and IsInVcclrit. The lock helper near the end becomes `return HasLock();`. NeedsInitialization already wraps a complete boolean expression in the ternary, so I just remove the wrapper. The `&&`/`||` precedence inside it stays exactly as written. IsSafeForManagedCode needs the most care. Its first term is "not in DllMain", written as the `!=uint.MaxValue` byte compared `== 0`. That becomes `__native_dllmain_reason==uint.MaxValue`. I keep the inline field comparison rather than switching to `!IsInDllMain()`, because that keeps the meaning visibly identical. The other terms become `IsInVcclrit()`, `!IsInProcessAttach()` and `!IsInProcessDetach()`. In C# `&&` binds tighter than `||`, so the grouping is still "not in DllMain, or in vcclrit, or neither attach nor detach", and short-circuit order is preserved.

I could also compare the reason values against named constants, or collapse the IsSafeForManagedCode logic further. That would move beyond a behaviour-preserving cleanup, so I leave the literals `1u`, `0u` and `uint.MaxValue` as they are. Nothing outside these method bodies needs to change. Signatures, attributes and callers stay the same.

A test should cover each predicate across the interesting reason values: `uint.MaxValue`, `0`, `1`, and some other value. IsSafeForManagedCode should be exercised with the vcclrit reason both set and unset. NeedsInitialization is worth testing across combinations of the per-process and native flags and startup state, to confirm the results match the old behaviour.